Toolbar buttons across the apps pick their link target from an OzTargetPage enum whose members have grown inconsistent. The same behaviour goes by several names, such as NewWindow, NewBlank, IFRAME, ContentPage, Current and CreateIndexItem. Nobody can tell at a glance where a button will open. The targets should follow the familiar HTML link-target names so each toolbar states plainly whether a page opens in a new tab or in place.

This toolbar builds a "/" + app.AppName link and adds Home, Events, Advanced and About icons, each with OzTargetPage.NewWindow. Other toolbars use NewBlank for what looks like the same new-tab behaviour. IFRAME, ContentPage, Current and CreateIndexItem appear to all mean "open in the current view". I could add aliases or keep the old members around. Collapsing everything onto _blank and _self is simpler, though, and matches what the browser does with a link target, so the names explain themselves. Because of that, I'm mapping NewWindow here to _blank and keeping this toolbar's behaviour the same: every button still opens in a new window or tab.

The renames touch every caller, including toolbars in other apps such as the Diagnostics, White Label and AI Studio pages. I still need to check that no caller relies on a distinction between the old in-place variants that _self would erase. The code that turns the enum into the link's target attribute probably needs a look too. A test should check that these four buttons render with a _blank target, and that the converted in-place toolbars render with _self.